The generated ground is only a mesh with a filter and renderer, so there is no engine Terrain for the game to sample heights from or paint grass on. The ground object should also carry an engine terrain that spans the same map bounds.

Right now TerrainGenerator builds the ground as a grid mesh. It parents the Terrain object under the holder's "Terrain" parent, gives it a MeshFilter with the mesh from draft.ToMesh(true, true), and adds a MeshRenderer, and that is all. Whatever in the game wants terrain heights or grass goes to an engine UnityEngine.Terrain component, probably through its TerrainData, and none exists. I want to keep the mesh as the visible ground and put an engine terrain on the same GameObject, sized to match.

I'll create a new TerrainData and set its size to bound.width by bound.height in the horizontal. I'll keep its default vertical size, since nothing here gives a height range yet. The heightmap stays flat for now, so sampling heights from it won't match the raised mesh until heights are written in. That follow-up still needs a look.

A test should check two things: that the generated object has a Terrain component with non-null terrainData, and that its x and z size equal the bound's width and height.